When a map export ends because it finished on its own rather than being stopped, the copy window closes but no fractal window becomes active again. The menus and tool windows then have no clear target, or act on a window other than the one the user sees as active. After an export ends for any reason, the first fractal window should be active, just as it already is after a stop.

In the FinishExport tail, both branches call SwitchEditing(False) and close the copy window, AppHost.cig.cpq.aqd. Only the CancelRequested branch then walks AppHost.cig.cpq.MdiChildren and activates the first child whose type name matches AppHost.cig.cpj. The Else branch, which covers a finished map and may offer to save _image, skips that loop. So after a normal finish the MDI parent has no fractal window brought forward. That matters more now because MainForm is moving to track ActiveChild from each FractalForm's Activated event, hooked up in NewFractal, rather than making it the last FractalForm during layout. Without an explicit activation, ActiveChild can end up pointing at something the user doesn't see as active.

I'll pull the shared steps out above the If: SwitchEditing(False), closing aqd, and the activation loop, with Exit For after the first match. Then each branch keeps only its own work: framing the preview for a stop, or the save prompt for a finish. Activating before the MsgBox is fine, and it also means the user is looking at the right window when asked. If no matching child exists, the loop just does nothing. A test should finish an export without stopping it and check that ActiveChild is a FractalForm afterwards. The stop path should activate the same window it does today.